The three start-up overlays (the first-run language picker, the online-required wall and the anonymous name form) each carry their own copy of the same panel plumbing: building a full-screen panel with an input scope, a scroll area and a title, choosing the first focus, and showing the panel while the start-up waits on it. The copies have already drifted. The name form, for example, does not refresh its labels when it is shown. I want that shared behaviour in one place, so that every overlay looks and behaves the same, always shows text in the current language, and is cheaper to change.

Today the anonymous name presenter holds its own parent, dispatcher, panel, input scope and title label. Its EnsureBuilt returns early if the panel already exists. Otherwise it computes DialogLayoutMetrics, creates "AnonymousNamePanel", an input scope, the "AnonymousNameScroll" area and a title, then the body, the name field, the hint, the status line and the confirm button. It focuses the name field first, refreshes the labels and hides the panel. RunUntilRegistered calls EnsureBuilt, fills the name field, clears the status through ShowStatus(null), shows the panel and activates the scope. It then loops while registration is still needed and the player is either busy or online, and afterwards deactivates the scope and hides the panel. The online-required and language presenters repeat this almost line for line. The differences are accidental: the online wall refreshes its labels before it shows, but the name form does not, so a language picked after the form was built may not reach it.

I will pull the common part into an abstract base class for the start-up overlays. It owns the parent, the name, the panel, and the protected dispatcher, input scope and title label. Its EnsureBuilt does the scaffolding on each call, using "<name>Panel" and "<name>Scroll", then calls an abstract BuildContent for the rows, which returns the control that takes first focus. A protected ShowWhile(Func<bool>) refreshes the labels, shows the panel, activates the scope, yields while the condition holds, and then undoes both. I could have used a static helper or a composed builder instead. But the three classes share state as well as steps, and a template method makes each presenter state only its rows, its strings and its wait condition. The panel names stay "AnonymousNamePanel", "OnlineRequiredPanel" and "LanguageSelectionPanel". The language scroll, however, becomes "LanguageSelectionScroll" instead of "LanguageScroll".

For this presenter, BuildContent keeps the existing rows and returns nameField. RefreshLocalizedLabels becomes an override and loses its panel-null guard. RunUntilRegistered sets the name field and resets statusKey rather than calling ShowStatus. It then returns ShowWhile with the same condition as before. Because ShowWhile refreshes the labels, the status line is probably redrawn there from statusKey, and I should check that RefreshLocalizedLabels really clears it when the key is null. One subtle point: RunUntilRegistered is no longer an iterator itself. The name field and statusKey are therefore set when the method is called, not when the coroutine first runs. That is harmless if the caller starts the coroutine at once, but I should confirm it does.

The base EnsureBuilt has no "already built" guard, and RunUntilRegistered no longer builds on demand. So the start-up flow, or whoever owns these presenters, has to call EnsureBuilt exactly once before running any overlay. Calling it twice would create a second panel. Any call to RefreshLocalizedLabels before the build, for instance from a language-change hook, would now hit null labels. Those callers still need a look. The other two presenters move onto the base in the same way, and the language picker drops its own selected flag.

Tests should pin several things: each panel gets its expected name, and first focus lands on the name field, the retry button or the first language button. The panel should be inactive after the build and again after ShowWhile finishes, and the input scope should be deactivated on exit. The name form should also hold while a submission is busy even when offline, and show current-language text with an empty status each time it appears.